The Eyebot's horizontal stepping code wraps every component in redundant (float) casts, even though the localPosition fields are already floats. This clutters the code and makes the step logic harder to read. The cleanup should leave the movement behaviour exactly the same.

In the move branch, once the timer resets, Eyebot rebuilds transform.localPosition with x shifted by minus or plus 1.0f, keeping y and z. Each argument, including the ones that are already floats, gets wrapped in a (float) cast. Those casts convert nothing, since Vector3 components and 1.0f are already float, so they are only noise. Removing them changes no values. The exact comparisons against -13.0f and 13.0f still work for the reason the existing comment gives: the start is a whole number and each step is 1.0, so x stays integral and exact.

I keep the direct rebuild of the Vector3 and don't rework the stepping, for example with a Vector3 offset. This is a readability pass that fits the renames and simplifications happening in the neighbouring classes, and the behaviour must not move. A test only needs to confirm that the bot still steps one unit per tick and stops when it reaches ±13.